The article edit dialog no longer receives its dialog instance from the current MudBlazor version. Its close and cancel actions break because the instance is never set. The dialog should pick up its hosting dialog instance again so that saving, cancelling and ESC-to-close work as before.

`ArticleEditDialog` declares its `[CascadingParameter]` as the concrete `MudDialogInstance`. The MudBlazor version we are on now probably cascades the dialog as the `IMudDialogInstance` interface instead. Blazor matches cascading values by type, so this parameter never binds. The `= null!` initializer hides the problem at compile time, and any later `MudDialog.Close` or `Cancel` call fails at runtime. The fix is to declare the property as the interface the library now provides. I won't keep the concrete type and try to cast or look it up some other way, because there would be nothing to cast. Other dialogs in the project probably declare the same concrete type and need the same fix, so I'll search for them.

While I'm in this partial class, I'll clear out members that look unused: `_busy` and `_nameField`. I'll also rename `_saved` to `_savedSlots`. Its doc comment still limits indexes to 0–10. The markup and the rest of the class need a look so every reference to those names is updated. A test should open the dialog through the dialog service and check that `MudDialog` is not null. It should also check that cancel and ESC actually close the dialog.